The inbound receipt form hardcodes the number 1 as the receipt's initial state, both when it creates a new receipt and when it checks whether a receipt may still be edited. That literal says nothing about its meaning and can drift from the model's state definitions. The form should use the model's named initial state, so the intent is clear and stays consistent.

Right now the inbound form's new-receipt path sets drOrder["state"] to 1. Its edit path asserts (int)drOrder["state"] == 1 and otherwise shows the "单据不在[初始]状态，不能修改" message. Comments around both spots explain that 1 is the initial state. That tells me the meaning lives only in prose, and the model's iobill state definition in Taldaria.Waimai.Model is where it belongs. I'll import that namespace and use (int)SEL_iobill_state.INIT in both places. I'm not adding a local constant, because a second definition would just be another copy that could fall out of sync. The outbound form gets the same treatment. Its odd double-negated check also becomes a plain equality, so the two forms read alike. This is part of a wider sweep replacing literals elsewhere too, such as print types and the default wifi port.

Behaviour should stay identical only if INIT's value really is 1, so I need to confirm that in the model. The cast to int matters because the column holds an int and the comparison unboxes it. A test should check that a newly created receipt carries the INIT value. It should also check that editing a receipt in any other state still fails with the same message.